The modem's public method for re-attaching the data handler is misspelled as AttachDataHander. The connection class also exposes a flag named hasHandler that means the opposite of what it holds. Callers and tests have to use these confusing names. Both should say what they mean.

In Connect, the connection class calls IModem.ReleaseDataHandler, which unsubscribes hdlrDataReceived from iModemPort.DataReceived, and then sets hasHandler to true. So the flag is true exactly when the handler has been detached. Disconnect checks that flag and re-attaches the handler through IModem.AttachDataHander. Anyone reading the code would assume hasHandler means the handler is attached, which is backwards. I'll rename the property to HandlerReleased so it matches its backing field handlerReleased. I'm keeping the existing semantics and only changing the name; inverting the boolean to fit the old name would risk breaking the logic.

I'll also correct the static method to AttachDataHandler. That means updating its definition in IModem, the call in Disconnect, and the finally block in the tests that re-attaches the handler after discarding the input buffer. Other callers probably exist and need a search, since the old names won't compile. A test should pin down that Disconnect after Connect re-attaches the handler, and that Disconnect without a prior Connect doesn't add it.